The global maintenance message settings view model still builds against the Selratia-branded view model base and module enum. The shared framework is moving to the Colibri names, and the toast helper now expects an explicit message type. As it stands, this settings screen no longer fits the framework it depends on and falls out of step with the other view models being moved over. It should compile against the Colibri types and keep its current behaviour. Failures should still be reported and logged under the WPF framework module, and a success toast should still appear after a save.

GlobalMaintenanceMessageSettingsViewModel currently derives from SelratiaViewModel. Both of its catch blocks, in TrySaveSettingsAsync and TryReadSettingsFromConfigurationAsync, pass SelratiaModule.SelratiaModuleEnum.WpfFramework to ShowErrorAndLogDetails. After a successful SaveGlobalMaintenanceMessageSettingsAsync it calls CreateToastr with only a text, a title and ToastrTypeEnum.Success. The framework is being renamed to ColibriViewModel and ColibriModule.ColibriModuleEnum, so this file has to follow. Other view models, such as ChangePasswordViewModel, ColorRationalizationViewModel and ProductionAssessmentViewModel, get the same rename at the same time.

This is a mechanical migration, so I keep it narrow. I swap the base class and the enum qualifier, and I keep WpfFramework as the module so errors are logged in the same category. I also keep the nameof arguments as they are. I write the enum out in full rather than adding a using static the way ChangePasswordViewModel does, because that keeps the lines close to how they read now.

For the toast, it looks as though CreateToastr now needs a message type as well as the toast type, since other call sites already pass ToastrMessageTypeEnum values. ToastSuccess is the obvious match for a success notification. The toast still fires only after the awaited save returns without throwing. I should probably check that WpfFramework exists under ColibriModuleEnum with the same meaning. A test should confirm two things: a successful save raises exactly one success toast, and a fault during fetch or save is reported through ShowErrorAndLogDetails with the WpfFramework module, with no exception escaping.